The test helper that answers message boxes gives the same button to every box an action opens, and it cannot deal with an InputBox at all. Tests for flows that ask several questions in a row, or that ask for typed text, cannot be written. The helper should take a different answer for each box in turn, and it should be able to type text into an InputBox and confirm it.

Right now `Answering` starts a timer. On each tick it looks through the open forms for a `MessageBoxForm`, records its `msgbox_text` through reflection, and clicks the button whose text (with `&` removed) equals the one fixed `answer`. A flow that asks "save?" and then "overwrite?" can't get two different replies. An InputBox is a plain `Form`, so the helper doesn't recognise it and just leaves it open. I'll keep the signature backward compatible. `answer` becomes a comma-separated list held in a queue. Each box takes the next item, and the last item stays and answers every box after that, so existing single-answer calls such as `Answering("OK", ...)` behave as before. Splitting on a comma means a button caption that contains a comma can't be named, which I accept.

For the InputBox I add an optional `typed` argument. Matching on `f.GetType() Is GetType(Form)` is loose: any bare Form that is open would get text typed into its first TextBox. That is why it applies only when `typed` is given. Tests should check the per-box sequence, the reuse of the last answer, and an InputBox that receives the text and gets OK.